The catchment attribute form in the Hydro module still reads and writes each feature's identifier through the old unEdID property of IFeature. The identifier property is being renamed across the codebase to match the sellaTia naming, so this form has to use the new name or it will no longer build. Everything else must behave exactly as before: the form shows the catchment's name and connected node, renames it, and moves references in connected pipes and in the grid to the new name.

Today the catchment form touches the feature identifier in four places. After a bulk renumbering it looks up `_mUnEdID` in `lstOldUnEdID` and swaps in the new id from `lstIFeatureNew`. For each grid row it calls `DoRenamingInConnectedObjects` and writes the new id into the "UNEDID" column. When loading, it fills `txtToNode` (Text and Tag) from the node that `GetCatchmentConnectedNode` returns and fills `txtUnEdID` from `objPovodi`. When saving, it keeps the old name, assigns the textbox value to the feature and copies the stored result back into `_mUnEdID`. All of these go through `IFeature.unEdID`, which is becoming `sellaTiaID`.

I am changing only the property access, not the logic. The other forms (reach, junction, the link list, the common renumbering dialog) get the same mechanical swap, so the shared meaning stays the same. It is tempting to also rename the local `_mUnEdID`, `txtUnEdID`, `lstOldUnEdID` and the "UNEDID" grid column. I am leaving them alone. The column name is probably tied to the data source or to other code, and renaming private fields only widens the change without fixing anything. One detail matters on save: `_mUnEdID` has to be read back from the feature after assignment, not from the textbox. The other code suggests the setter may not keep the assigned value, for example on a duplicate, so the read-back has to stay.

The remaining work is to find every other caller of the old property, including files I have not opened yet, and to check that nothing uses it through reflection or a string name. A test should rename a catchment through the form and check three things: the textbox and `_mUnEdID` show the stored id, connected pipes point at the new name, and the grid cell is updated. The test should also confirm the to-node box still shows the connected node's id after reload.